The test helpers for signing in, opening a form by its full name, and invoking a form method by name are private to their test class. Other test classes in the same test project cannot reuse them and end up duplicating the sign-in and form-opening logic. Make these helpers callable from other tests in the project.

In the Tests namespace, a test class holds three static helpers with no access modifier, so they default to private. Giris signs in once under the kilit lock (starting a display when none is set) and returns the MainMdiForm. Ac<T> calls Giris, builds the form through ZaltaRio.FenromexTools.Araclar.CreateForm<T>, shows it and returns it. Calistir looks up a method by name with instance, non-public and public binding flags and invokes it. Any new test class that needs a signed-in main form or an opened screen has to copy all of this, including the one-time sign-in guard. Two copies could sign in twice and fight over that shared state.

I'll make the three helpers internal and leave their bodies as they are. Internal keeps them inside the test assembly, and it's a smaller step than moving them into a new shared helper class. Because Giris already serialises on kilit, calls from other classes still sign in only once. The hatalar list stays private. Callers in other classes probably don't need it directly, but I'll check that. Nothing else has to change, and the existing tests should keep passing as before.